The writer for this message leaves out field 1 when the code is C2S_HEART, but the default that readers assume is REQ_SetPushBlocks. So the message's own code goes out on the wire, and a heartbeat code silently disappears. Field omission should match the real default.

Right now the Write method writes the header byte 08 for every code except C2S_HEART, and then a switch-mapped varint. That comparison names the wrong enum member. The other serializers being fixed alongside this one all compare against the message's own code in the REQ_/ACK_ naming. For this message that is probably REQ_SetPushBlocks. A reader that finds no field 1 fills in that default, so the writer has to skip exactly that member. I am only changing the constant in the comparison, because the switch and its mappings are not the problem. The comment that explains omission by comparison also has to name REQ_SetPushBlocks instead. I am leaving the CS0612 pragma in place around the check.

There is one edge case. C2S_HEART will now go through the switch. I still need to check that it has a case there. Otherwise it reaches the default, which throws after the header has already been written. A test should show three things. A message carrying REQ_SetPushBlocks encodes with no field 1. C2S_SEND_SPORTS_RESULT still encodes as 08 00. C2S_HEART is either written or fails in a way we expect.